The runner buttons on the hitting screen respond at the wrong moments. The steal toggle only works in the pitcher's prepare state, and the run, back-run, all-advance and all-back buttons only work in the hit state. Players cannot toggle a steal while the batter waits for the pitch, and cannot send or recall runners when they actually have control of batter running. The buttons should act in those two phases and do nothing in any other state, so base running works as players expect.

Today OnRunButton checks m_SceneState against ePS_PREPARE to call SelectStealToggle, and against ePS_HIT to call ActiveRun. OnBackRunButton, OnAllNextBaseRunButton and OnAllBackBaseRunButton also gate on ePS_HIT. The doc comment says the steal toggle belongs to "waiting on defence". So the intent seems right and the wrong state values are the problem. Steal selection belongs to the phase where the batter waits for the pitch, which is ePS_STEAL_BASE. Sending runners belongs to the phase where the user controls running, which is probably ePS_USER_CONTROL_WAIT. I want to confirm that against the state machine before committing.

The fix is to swap the state constants and leave each handler as it is: one comparison per phase and a call to the same m_HDLSceneManager method. That keeps "in other states it does nothing" true. I will reword the summary comment so it names the batter waiting for the pitch instead of defence. OnBaseButton in the same partial class has the same fault. Its hold/pick-off branch is keyed to ePS_HIT but should be keyed to ePS_THROWTIMING, so it changes alongside, and its comments are updated to say "throw timing".

The risk is overlap. If ePS_STEAL_BASE and ePS_USER_CONTROL_WAIT are ever active together, or are entered without the runners set up, a tap could fire the wrong action. Transitions into these states still need a look. A test should check four things. In ePS_STEAL_BASE, OnRunButton toggles a steal and does not call ActiveRun. In ePS_USER_CONTROL_WAIT, all four buttons call their run methods. In ePS_PREPARE and ePS_HIT, none of them does anything.